InputMsgForm and InputStrForm each carry their own copy of the logic that keeps the dialog on the primary screen (or leaves placement to the system when px is -1). Both dialogs should place themselves through one shared routine, so a fix made in one cannot miss the other.

Right now InputMsgForm's ShowDialog stores px and py in FormX and FormY. If FormX is not -1, it clamps them against Screen.PrimaryScreen.Bounds: at most the width minus the form width minus 8, at most the height minus the form height minus 48, and never below 0. InputStrForm does the same thing line for line, with its own Me.Width and Me.Height. Two copies will drift apart the first time someone tweaks a margin in only one of them. So I'm moving the logic into a Friend Shared Sub KeepOnScreen on InputStrForm. It takes the form, so the clamp still uses that form's own size, and it takes FormX and FormY ByRef, so each caller's fields still get set.

I'm choosing a shared helper over a common base class. A base class would mean touching both class hierarchies and the designer code, and the logic is only a few lines. Behaviour should not change. The -1 sentinel check stays, and it still tests only FormX. Once InputMsgForm calls the helper, its ShowDialog body ends with just the helper call and the base ShowDialog. A test should check three things for both forms: a point past the right and bottom edges gets pulled back inside, negative coordinates become 0, and px = -1 leaves FormX at -1.